The `sestavForm` override that places the lock picture (`pictureBoxZamek`) on the form is harder to read than it needs to be. It has a throwaway icon variable and a redundantly cast anchor expression. Tidy it so it reads cleanly and the form looks and behaves exactly the same.

Right now `sestavForm` loads "EDS\\Zamek.ico" from the "Images" resource through `IcoManager.LoadIconFromResource`. It stores the result in a local `ico` that is used only once, to call `ToBitmap()` for `pictureBoxZamek.Image`. The anchor is set to `Bottom | Left`, wrapped in a cast to `AnchorStyles` and extra parentheses, which look like designer-generated noise. Combining two `AnchorStyles` values already gives an `AnchorStyles`, so the cast does nothing.

I want a behaviour-neutral cleanup. I'll chain `ToBitmap()` straight onto the load call and drop the cast and parentheses from the anchor. Position (`Top = f.Height - 60`, `Left = 5`), `AutoSize`, adding the control and `BringToFront` all stay as they are.

One thing I notice but leave alone: the icon is still never disposed. That was already true before, so fixing it would be a separate change. No other file needs touching, and a quick visual check that the lock still sits bottom-left is enough.